Changing the display unit can crash the table property panel: if the unit event is published before a table property object has been assigned to the view model, the handler fails. A unit change should be handled cleanly at any time, and the unit-dependent text should still refresh.

The constructor subscribes to the PubSubEvent<DisplayUnit> event. The handler stores the unit in _displayUnit, then writes it straight into _ptTableObjectProperty.Unit, then raises change notifications for MaximumCellLength, MinimumCellLength and GeneralUnitText. The existing comment admits the hazard: it relies on _ptTableObjectProperty being assigned before any unit change is published. That ordering is not something this view model controls, so an early unit change dereferences null and throws.

I'm adding a null guard around the assignment to Unit and leaving everything else alone. _displayUnit still records the new unit, and the notifications still fire. I could instead subscribe only after the property object is set, but that would miss early events. The getters behind those notifications, and the code that later assigns _ptTableObjectProperty, probably need a look to confirm they handle null or pick up the stored unit. A test should publish a unit change with no table property assigned and expect no exception and the notifications raised. It should also check that with a table property assigned, its Unit is updated.